Saving an Aurical measurement file reports success even when writing the data fails. Once no exception is thrown, callers get true, so a failed write goes unnoticed. The save result should reflect whether the measurement data was actually written.

Right now the save method validates its arguments, calls VerifyOrThrow, and opens the file with FileMode.Create, which truncates any existing file. It wraps the stream in a BinaryWriter and hands it to an AuricalFileWriter. Then it calls WriteAll, throws the result away, and returns true. The comment above it even admits that the result is not checked. A false from WriteAll is lost. Inside WriteAll, the result of WriteData is ignored in the same way, so a failed data write can't surface at either level.

The fix is to return the result of WriteAll straight from inside the using block, so the writer is still disposed. WriteAll also needs to return false as soon as WriteData fails, and not carry on writing the 16-bit fields. I keep the exception behaviour as it is and only pass the boolean through. One edge case needs care: a failed write still leaves a truncated or partial file. That should probably get a look. A test should check that a WriteData failure makes save return false, and that a normal write still returns true.